The turn loop looks up creatures with the bare literal 1024 as a layer mask. Nobody reading it can tell what that number means, and it silently breaks if the layer layout changes. The XP-sharing code also copies `party` into a pointless alias. Both should read plainly, with no change in behaviour.

In TurnManager, the pass where each object checks the tile it faces calls m_grid.AllObjectInLayer(1024). The 1024 is a raw bit mask, so the call depends on a number whose meaning lives elsewhere. GameManager.Layers already has a CreatureMask entry, so I'll cast that to int and pass it. I haven't confirmed that CreatureMask equals 1024. I need to check that before calling this behaviour-preserving. If it differs, the set of monsters iterated changes. If other call sites use the same literal, they probably want the same treatment.

In the XP distribution, Party p2 = party is a redundant copy inside the null check. Using party directly keeps the rounding-up division and the reversed LivingMembers loop exactly the same. A quick test should pin down that 10 XP over 3 living members still gives 4 each, scaled by XpModifier. It should also check that the creature pass still visits the same objects.